Filtering the sell-factor report in the trade module currently lets any failure escape from the async filter action. This leaves the user with no message and can leave the chart out of step with the grid. Failures should be reported to the user in a dialog, and the chart should still be refreshed.

Filter is an async void method. It builds a SellFactorFindRequest from the Persian calendar date strings and the selected group, with a null group sent as Id 0. It then fetches the results and finally calls SetReportValues to rebuild the chart and clear any leftover drill-down. Nothing guards this sequence. A bad date string, a service error or anything else that throws escapes from an async void method, where no caller can observe it. The user gets no feedback, and SetReportValues never runs, so the chart can still show stale data or a stale drill-down.

I'll wrap the existing body in a try block and keep the normal path as it is. In the catch, I'll call SetReportValues so the chart follows whatever the grid now holds, and then show ex.Message through dialogService.ShowMessageDialog with the title "هشدار". The alternative is to validate each step separately, but one catch also covers service failures. A test should make the request or the date parsing throw, then check that the dialog appears with the exception message and that the report values are rebuilt. It is worth looking at whether SetReportValues itself can throw inside the catch.